The shared utility library that game logic depends on is now published under a new namespace, xGameUtility, in place of selneRoUtility. Its object helpers and Lua manager carry the new prefix too. This skill-effect invoker, along with other game-logic files, still imports the old namespaces and calls the old distance helper, so it no longer builds against the current library. The file should compile against the renamed library and keep computing attacker-to-defender distance exactly as before, so damage calculations do not change.

This invoker builds a CombatBaseProcesserParam and later a CombatTotalProcesserParam. Both set DistanceWithDefencer from selneRoObjectUtility.DistanceWithBound, passing the attacker's and defender's transform positions and their colliderRaidus values. The file imports selneRoUtility and selneRoUtility.Helper to reach that helper and any others it uses. The library now lives under xGameUtility, and the object helper is probably named xGameObjectUtility. So these references are the whole problem. Nothing in the combat logic needs to change.

I am treating this as a pure rename. I swap the two using directives to xGameUtility and xGameUtility.Helper and point both distance calls at xGameObjectUtility.DistanceWithBound, keeping the same arguments in the same order. The selneRoData using lines and the EACTORROLETYPE and EACTORDATA aliases stay as they are, because those belong to a different assembly. I could add a namespace alias or a forwarding shim so the old names keep resolving. That would leave two names for one library, and the sibling invoker, the FSM attack states, the move controller and DynamicCharactorMgr are all being moved to the xGame names at the same time. A plain rename keeps everything consistent.

One thing I still need to check is that xGameObjectUtility.DistanceWithBound keeps the same signature and semantics, meaning the distance is measured edge to edge after subtracting both radii. If it does not, every DistanceWithDefencer value shifts and damage changes with it. Any other selneRo-prefixed utility type used elsewhere in this file, such as a helper from the Helper namespace, also needs a look. As a test, I would confirm that the project compiles. Then I would fix an attacker and a defender at known positions and radii and assert that the DistanceWithDefencer values passed to ProcessCombat match what the old helper produced.